Two problems show up on a level select button after an iCloud change. If the button first showed the locked art and the cloud then opens the level, it keeps the lock art and its paper clips stay hidden. Also, the collectible count read from iCloud uses a single shared key, not one per level, so one level's cloud count leaks into every level. Buttons should unlock visibly and show per-level counts.

Right now the load routine in levelSelectHandler swaps the renderer's mainTexture to lockedArt and hides paperClips when the level is locked. Nothing ever undoes that. When oniCloudChange triggers another load and the level turns out to be open, the button still looks locked. To undo it I need the art the button started with, so I will keep it in a private field, captured at the top of Start before anything can swap it. On a later load, if the level is open and the current texture equals lockedArt, I put the saved texture back and re-enable paperClips. I check for lockedArt rather than always resetting, so that a button that was never locked is left alone.

The collectible comparison reads P31Prefs "jigCloud" with no suffix but compares it against the per-level "jigscore" + level. The one cloud value therefore wins for every level whose local score it matches or beats. I will suffix the cloud key with level as well, so the larger-wins rule compares like with like. Whatever writes jigCloud probably needs the same suffix, and I still need to check that. The test should pin down three things. First, a locked button gets its original texture object back and its clips active once highestCloud opens it. Second, jigCloud2 leaves level 3's count at "0/3". Third, jigCloud3 sets it to "3/3".